TickTime comparisons give contradictory answers when a NULL (infinite) time is involved. operator> says NULL is never greater, and operator< says NULL is less than everything. NULL should behave consistently as infinitely late, so that timeout and ordering logic stays sound.

Right now operator> returns false whenever the left operand is NULL and true whenever only the right one is. So a set time counts as "greater" than a NULL time, while NULL itself is never greater. operator< returns true when the left operand is NULL and false when the right one is. The existing comment already admits that operator< does not mirror operator>. Both operators end up treating NULL as the earliest possible time. That contradicts its meaning as an infinite time, and it breaks any code that relies on a > b being equivalent to b < a together with infinity semantics. The fix is to treat NULL as larger than every set time. In operator>, a NULL left operand is greater exactly when the right operand is not NULL, and a NULL right operand makes the result false. In operator<, a NULL left operand gives false and a NULL right operand gives true.

Two NULLs are neither greater nor less than each other, which keeps both operators strict. The circular tick comparison that follows the NULL checks stays as it is. I will rewrite the comment in operator< to describe the new behaviour. Other operators such as <=, >= or ==, if the file defines them, probably need a look so their NULL handling agrees. Callers that relied on a NULL being "less" could change behaviour, so they need a check too. Tests should pin down set versus NULL and NULL versus set for both operators, NULL versus NULL being false both ways, and that ordinary wraparound cases are unchanged.